The job test classes each carry their own copies of the same small request helpers. These build an operation object with a type, wrap parameters into a request list, and assert that a service result reports success. The transport jobs tests also keep a private mail-counting helper that re-reads the test mail folder, which duplicates what the mail tests already do in their own way. The copies can drift apart and add noise to every test class. I want one shared set of request helpers that the job tests use, and one way to check which mails an address received.
</reasoning_effort>

Right now `TransportJobsTests` defines private static `Op`, `P` and `Ok`. `Op` builds a `clsObjetEnvoi` with a `TYPEOPERATION` that defaults to "0". `P` wraps string parameters into a single-element `List<clsObjetEnvoiListe>`. `Ok` asserts that `SL_RESULTAT` is "TRUE", using `SL_MESSAGE` as the failure text, and hands the result back. The ecom test class has the same `Op` and `P`, plus a `Vrai` that does what `Ok` does but returns nothing. The transport class also has a `Courriers` helper. It reads the "new" subfolder under the `DossierCourrierTests` setting and counts the raw files whose text contains "To: " followed by the address. `MailTests` already has a `Recus` for that address lookup, and it decodes each message to its headers and text. So there are two differently implemented answers to "what did this address get", and that is the real risk. A mail with an encoded header could be counted by one helper and missed by the other.

I'll move `Op`, `P` and `Ok` into a public static class in the test project. The test classes can then pull them in with `using static`. Call sites stay exactly as they are: `Op("1")`, `P(agence, id)`, `Ok(...)`. A base class would be the other option the code suggests. But these are pure static helpers, the test classes have no shared state, and xUnit classes don't need a common ancestor. A static import keeps each class flat and the diffs minimal. `Ok` stays generic so the chained forms like `Ok(...).ID_TRANSFERTS` keep working. In the ecom tests, `Vrai` becomes `Ok` with its return value ignored, so there's one success check instead of two.

For mail, I'll drop `Courriers` and call `MailTests.Recus(address).Count`. `Recus` is private today, so it has to become `internal`. The tests live in the same assembly, so there's no reason to make it public. Its behaviour when the folder is missing matches `Courriers`: it returns an empty list, so a count of zero still comes out. That matters for the failure test that asserts no mail was sent to the expeditor. The tests that expect exactly one message also depend on `Recus` filtering by recipient at least as strictly as the old substring check did. If it decodes and matches on the To header, a message that merely mentions the address in its body shouldn't count. That is stricter and better. I should still confirm that its matching treats the addresses these tests generate the same way.

The shared class needs the same usings the helpers rely on: the DTO namespaces, Xunit, and the alias of `clsObjetEnvoi` to the BOJ type. Without that alias, `Op` would bind to the wrong `clsObjetEnvoi`. Both test files keep their own alias, since they still construct the type directly in places. Helpers that are truly local stay put: `U` in both classes, `L` and `Faux` in the ecom tests, and the transport-specific builders. After the removals, `System.Linq` may still be needed in the transport file for other queries, so I'll leave the usings alone apart from adding the static import.

Nothing about service behaviour changes, so the tests should pin down the same things as before, through one code path. After the send step the client address has exactly one mail, and after delivery validation the expeditor address has exactly one. In the failure scenario the expeditor address has none. The existing status assertions ("02" then "03", and the client email ending up as the expeditor's) stay untouched.

If the counts change when these run, that would point to a difference between the raw substring check and the decoded matching in `Recus`. It would not be a regression in the services, and I'd look there first.